The hint-arrow helper in S_levels_ease is called `drow`. The name reads like a typo and does not say what the method does, which is move the hint arrow to a position. Rename it so that callers read clearly, in line with the other unclear names being cleaned up across the project. Behaviour must stay exactly as it is.

Right now `drow(float x, float y)` activates `darrow` through `controls_4`, because GameObject.Find cannot reach it while it is inactive. Per its doc comment, it then moves the arrow to the local (x, y), pausing any existing effect during the move and resuming it afterwards, and it adds the effect only the first time. The only problem is the name. `drow` looks like a misspelling of "draw" or "drown", and a reader has to open the method to learn that it positions the arrow. I'm renaming it to `draw_arrow`, which says what it does and keeps the file's existing snake_case style. I'm not changing the body at all.

The method is private, so the callers I know of are in this file: the two calls that currently pass (328f, 8f) and (328f, -138f). Both get the new name with the same arguments. I still want to search the file for any other `drow` call that would break the build. Code elsewhere probably can't reference a private method directly, but string-based calls such as Invoke or SendMessage would break silently, so I'll grep the project for the literal "drow" too. No new test is needed. A manual pass through those steps should confirm the arrow still appears at the same positions.